The fixed-asset account search button no longer compiles: it still uses `clsInfoCuentas.TiposCuenta.ACTIVO_FIJO` and `clsInfoCuentas.Estados.Todos`, but those enum members have been renamed. The form should build again, and the button should still list the company's asset accounts in every state.

Right now `btnBuscarCtaActivoFijo_Click` calls `BusquedaCuentas(GIdEmpresa, TiposCuenta.ACTIVO_FIJO, Estados.Todos)` and shows the result in an `frmBusqueda`. The enums in `clsInfoCuentas` now use different names. The other screens are being moved to `Estados.Todas`, and one of them also replaces `Estados.ConTodos` with `Todas`. So the fix here is to reference the current members: `TiposCuenta.Activo` and `Estados.Todas`. I won't bring back the old names as aliases, because every other caller is moving to the new spelling.

The one risk is meaning, not syntax. `Activo` is probably the asset-account type. Before I rely on it, I still need to check in `BusquedaCuentas` that it filters the same way `ACTIVO_FIJO` did, and not on something wider or narrower. `Estados.Todas` should still mean "all states."

A test should confirm two things for a given company:
- the form compiles;
- the fixed-asset search returns the asset accounts in all states.